GeoPositionInfo has no public constructor, so callers cannot create one themselves and fill it in. They need a way to build an instance that owns a fresh native GeoPosition block. Disposing that instance should still free the block exactly once.

Right now GeoPositionInfo holds a readonly GeoPositionHandle m_native, but nothing in the class creates one. Managed code has no way to get a usable instance from scratch. ReleaseNative already deletes the block through NativeInterop.delete when the pointer is non-null, and then clears the handle so a second Dispose does nothing. The fix is a public unsafe parameterless constructor. It creates the handle and attaches a block from Module1.@new, sized with sizeof(GeoPosition) rather than a hard-coded byte count. That way the size follows the struct. GeoRangeInfo and the volume head info take the same approach.

I also change the clearing call from Attach(0) to Attach(null). Attach takes a GeoPosition pointer, and null states that intent directly. The comment's point still holds: Handle reads zero after dispose, and a repeated Dispose does not delete again. One open question is the allocation. It is probably not zero-initialized, so the fields may hold garbage until they are set; that needs a look. A test should construct an instance, check that Handle is non-zero, dispose it twice without a fault, and then check that Handle reads zero.